The Datalien Mission tutorial test skips the real input. It calls the game's drag handlers directly instead of pressing and dragging the case on screen. So it never checks that the case can be grabbed where it is drawn, or that dragging it toward the objective moves the tutorial on. The test should drive this the way a player would.

Today the test taps TutorialYes and then calls game.DragCaseOn, runs one frame and calls game.DragCaseOff. That goes around the collider and the drag component entirely. A missing or wrongly sized collision part, or handlers not wired to press and release, would still pass. Nothing asserts that the first tutorial step is showing or that the drag moves it to the second. I want the test to assert that objectTutorialStep[0] is active. It should then drag from objectCase.collision halfway toward spriteObjective through GameScene.DragThrough and assert that objectTutorialStep[1] becomes active.

For that to work, the scene setup has to give the collision part a BoxCollider at the case sprite's size and a UIDragObject targeting the case. It also has to route press and release to DragCaseOn and DragCaseOff, and place the agent and snap offsets so the objective sits in reach. Doing the drag through real input probably changes the round's timing, so the expected score on the result page needs a fresh look. The new value to pin is "20285". The 80% figure stays the same.